The Ber project does not compile. In the employee entity, the VALLAL and JOGVISZONY navigation properties are declared twice, and BANKSZ appears to clash with another declaration. Similar duplicate members and classes exist in the related entity and constants files. Each class should declare each member once, so the project builds and the entity model is clear.

Right now the class declares VALLAL, JOGVISZONY and EMLEKEZ in a block between HozottEKHO and LVEZNEV. It then declares VALLAL and JOGVISZONY again at the bottom, next to ELTARTOTT. C# rejects a class that declares the same property name twice. I'll drop the middle block and keep the bottom group as the single place where navigations live. EMLEKEZ moves into that group. It is a partial class, so BANKSZ probably also exists in another part, and I'll remove the copy here. I still need to check that the other part really declares it.

The same kind of merge damage shows up elsewhere. JOGEJUT and JOGPOTLEK have repeated JOGVISZONY properties and stacked summary comments. The constants file has classes nested or duplicated inside SZJAFizetesModja and KodLista, and FoglalkoztatasJellege is defined twice. JOGVISZONY has a large block of fields that need checking for the same problem. For each case I keep one canonical declaration rather than renaming anything, because other code refers to these names. The main test is a clean build. Beyond that, a quick check should confirm that the Hivatkozas and Gyujtemeny navigations on this entity still resolve.